The check that decides whether to append search tokens to an outgoing encrypted mail tests the search key for null and zero length by hand. We want it to read as a single null-or-empty check like the rest of the codebase, with exactly the same behaviour.

Today the block resolves `searchKey` from `msg.SearchKeyBytesOverride`, falling back to `msg.SenderUserSetting?.SearchKeyBytes`. It appends the Torletra search-token `pre` block only when `CanIndexEncryptedEmails` is true and the key is non-null with a positive `Length`. The condition is correct but verbose. The same kind of tidying is going on elsewhere, where duplicated proxy lookup is folded into `ApplicationContext.ProxyOf`, so this is a readability change and nothing about the logic should move.

I'll import `Torletra.Util` and use its `IsNullOrEmpty` extension on the byte array. I still need to confirm that it exists there for arrays and that it tolerates a null receiver, which an extension method can. The tokens from `EncryptedSearchManager.Instance.GenerateSearchTokens` and the surrounding markers stay untouched. A test should cover a null key, an empty array and a non-empty key, each with `CanIndexEncryptedEmails` set to true, false and a null `SenderUserSetting`. Tokens should appear only in the true, non-empty case.